The export tests build their own two-storey box element by element, so they check a model that nothing else uses. That box has no curtain wall, its base point is unrotated, and it drifts from the sample model the host runner loads. The tests should run on the host runner's sample model and assert on its real values: element ids, areas, per-facade splits, the rotation from true north, curtain panels counted as windows along with their mullions, and triangle counts. A regression in the exports would then show up against the same model users see.

Today `Model` creates a `Document` and adds everything by hand: three levels at 0, 12 and 24 ft, eight walls around a 40 x 30 ft outline, windows and a door placed through a `Hosted` helper, two floors and a flat roof. The assertions follow that geometry. `rotation_angle` is 0, there are 8 walls, roof area is 1200, and both floors are 1200. The envelope is reported as 74 triangles. The base-point test has to add its own `OST_ProjectBasePoint` element at (10, 5).

That fixture leaves out things the exports have to handle. It has no curtain wall, so glazed panels reported as windows and their mullion lists go untested. Its base point has no angle to true north. It also differs from the sample model the host runner loads, so passing tests say little about that model. I'll load the sample through `ModelFile.Load`, which means adding `using RevitHost`. I'll resolve the file from the test base directory so the tests keep their fixture in step with the runner, and I'll delete the hand-built model and `Hosted`.

Metric handling still has to work. I'll set `LoadingModel` to the `metric` flag before calling `SetUnits`, then clear it as before. That probably lets the unit switch go through without being treated as an edit, but I should check how `Document` uses that flag. To keep the tests readable, I'll put a summary of the sample's layout in the class doc comment: wall ids per side and storey, the curtain wall 103 with panels 121 and 123 and mullions 124 and 125, floors 140 and 141, roof 150, and a base point at (10, 5) turned 20°.

Most expectations change. `AssertEnvelope` now expects a rotation of 20 and 7 walls. I read that as the curtain wall's lower storey no longer counting as a wall, while its two 15 x 9 ft panels count as windows, which keeps the window count at 6. Roof area becomes 28 x 30 and floor area 1200 + 840. The east facade's wall area drops to 360 and its window area rises to 270. The door and two windows are now all on the south facade. The envelope triangle count becomes 60, and the walls export becomes 42.

I'll also use exact ids where the sample makes that possible. The roof test checks id 150 instead of area. The walls test checks that the window ids named under walls are 130 to 133 in order. The windows test checks the HostCutArea sequence 135, 135, 20, 20, 20, 20 and that the first panel names mullions 124 and 125. The surface test picks wall 100 by id. That wall now loses 20 ft² to a window and 21 ft² to the door, and it hosts exactly one window, 130.

The base-point test now reuses the sample's existing base point, element 180. It gives that point a quarter-turn angle so the facade rotation stays obvious, and the expected per-facade areas rotate with it. The minimum vertex X becomes -10 minus half of a 0.67 ft wall width instead of -10.5. Order-sensitive assertions, such as the floor areas, the window ids and the HostCutArea sequence, now depend on element order in the sample. That is deliberate, but it does tie the tests to the sample file's contents. If someone edits the file, they should update these numbers and the class comment with it.